Pressing the reload key before the first physics step, or while holding a gun that has no magazine swap component, throws an exception because there is nothing to reload. The reload key should quietly do nothing in those cases, so that input never crashes or spams the log.

In InputManager the ReloadMag action calls MagSwap.Reload() directly. MagSwap is only assigned in FixedUpdate. Until the first physics step it is null, so an early reload press throws. The same happens when the weapon in hand has no MagSwap. The existing comment already admits the first case without guarding it. I could assign MagSwap earlier, say in Awake or on weapon switch, but that would not cover guns that truly lack the component. A null check inside the callback handles both cases in one place and keeps the FixedUpdate assignment as it is. I'll change the comment to name both cases.

The gun tests will check that no "Exception" appears in the log after the ammo-loading presses. That check would catch a regression only in the input paths that test exercises. I still need to look at the other input callbacks, such as GC._CockCheck and WorkBench.Interact, for the same kind of null-before-first-step problem.